The free listing form sends a business even when the business email or website is malformed, as long as the required fields are filled in. The red hint appears, but the listing still goes out. Any single malformed address (business email, website or contact email) should block the send. Once it is corrected, the listing should go through with the email it was given.

The current test only types bad addresses while the required fields are still empty, then checks that the messages show and that nothing is sent. That cannot catch the real bug. The missing name, address, township and others already make validation fail, so the check passes even if the email and website checks never fail on their own. In the validation code, an invalid BizEmail or BizWebsite only makes lblBizEmail or lblWeb visible and leaves retVal untouched, so the send goes ahead. I plan to make those branches set retVal to false. I will also match the email pattern case-insensitively, so that a valid address in capitals is not rejected.

The test has to separate the cases. First it fills every required field: name, address, township and category pickers, contact name and phone. Then it tries each bad address on its own. For each one it checks that the matching label (lblBizEmail, lblWeb or lblContEmail) is visible and that Api.FreeListings stays empty, then clears the entry before moving to the next. I still need to confirm that the contact email check already sets retVal false, because the test now depends on it. Finally a valid business email hides its label. A send should then show the "ALERT: Metro Mobile Guide" confirmation and produce exactly one listing whose emails value is "me@acme.example". That pins down both the blocking and the normal success path.